This controller and its neighbours fetch every service through an untyped factory call and then cast the result, sometimes with `as` and sometimes with a hard cast. The requested interface only appears in the cast, so a wrong or missing registration shows up as a null reference or an invalid cast far from where it was caused. We want each call site to ask the factory for the interface it needs, in one consistent style across the IR and SM projects. Behaviour seen by users, including the mutex registration and logout for the reconciliation page, should not change.

Right now every service lookup in this controller has the same shape. It calls `ServiceFactory.getService()` with no arguments and then tells the compiler what it got. `searchService`, `AutoTick`, `HandTick`, `UnTick`, `BatchGenVoucher`, `testGenVoucher`, `GetDefaultSettleStyle` and `GetSchemeFromVoucher` use `as`. The `GridTitle` and `Grid2Title` getters, the `ToVoucher` lookup, the Ajax getters such as `GetViewSetCodeFromSchemeCode`, and both `IMutex` calls use a parenthesised hard cast. The two styles fail differently. `as` gives back null, and the code crashes later at the first member access. The hard cast throws an invalid cast right where it stands. Either way, the type we actually want only exists in the cast expression, and the factory call never sees it.

The fix I want is to pass the interface as the type argument, `ServiceFactory.getService<T>()`, so the request and the result type are the same thing. The sibling files in this change get the same treatment: the other IR controllers, the SM print base, and `IRInteReconciliationBP`. I'd rather not keep the `as` form and just add null checks. That would add branching at every call site and still leave the requested type invisible to the factory. Standardising on the hard cast would at least be consistent, but it has the same blind spot. The generic call also gets rid of the mixed styles in one pass.

This is a mechanical rewrite, so the risk is in the semantics and not in the syntax. I still need to check what `getService<T>()` does when nothing is registered for `T`. It might return null, throw, or fall back to something. That decides whether callers that used `as` now fail earlier, and whether the hard-cast callers get a different exception type. I shouldn't assume it matches either old form. Another controller has a doc comment on `settlementInfoSettingService` saying that a mismatched type makes the cast yield null. Once the field uses the generic call, that comment may no longer be accurate, so it needs a look.

Several things must stay exactly as they are. Those are the `RegisterFunction`/`LogoutFunction` URL and the "ARAP06020201" code, the "Opp" and "Tc" side arguments to `GetGridTitleByGridName`, and the empty-string return in `GetSchemeFromVoucher` when `FindByCode` gives null. The `ToVoucher` lookup still dereferences `FindByCode` directly, so an unknown scheme code still throws there. `searchService` is still a field initializer, so it is still resolved once per controller instance. `spinfo` is still filled from it in `InitControl`, which `GetGridData` depends on. I keep the outer parentheses around the generic calls in the hard-cast spots. They are harmless, and keeping them makes the rewrite easy to check against the old code.

Other call sites still use the untyped form and should be moved too. Wider searches may turn up more. I'll grep the solution for `getService()` followed by `as` or preceded by a cast, and convert them so the codebase doesn't keep two idioms. Any place that relied on `as` returning null to mean "service not available" would need its own handling. I have to look at each one instead of assuming none exist.

A test should check that each Ajax method resolves the right interface and gives the same results as before. In particular: `GetSchemeFromVoucher` returns an empty string for an unknown code, the grid titles still differ by the "Opp"/"Tc" argument, and the mutex register and logout calls receive the same URL and code. A separate test should pin what happens when a service is not registered, so the new failure mode is documented and not found by accident.